Callers of `PropArray` can't use the array contents directly. Every place that reads `item` has to cast it to `object[]` before iterating or indexing. That clutters the code and hides the actual element shape. Callers should be able to enumerate and index `item` as an array, and behaviour must stay the same.

In this file, two places walk the job entries of a reply: the HaveRun check and the still-present check. Both first test `ary.item` for null, then loop with `foreach (PropDict job in (object[])ary.item)`, reading `Id` and `HaveRun` via `job.Get<uint>`. The `(object[])` cast is there only because `item` isn't exposed as an array. Once `PropArray.item` is typed as `object[]`, the cast here and at every other call site becomes redundant. Removing it everywhere is cleaner than a helper accessor or leaving redundant casts behind.

Nothing about the logic changes. The null checks stay as they are, and `foreach` still casts each element to `PropDict`, so a non-`PropDict` element throws just as before. The other call sites need the same cleanup: the `.Cast<uint>()` call, the LINQ queries and the indexed `aryOrigin.item[0]` reads. A test should pin down that job matching by `Id` and the `HaveRun` decision behave as before, including a null `item`.